Callers throughout the hall code reach the hall API with a bare magic number, as in getApiInst<HallApiModel>(1). Window ids and dialog button types are also written as raw integers. Readers cannot tell what each number means, and a renumbering would break calls without anyone noticing. These lookups should name their target explicitly while behaving exactly as before.

In this class, commitInsert, commitChange and getFetched each call base first and then get the hall API through ManagerBase<ApiModelManager, ApiAttribute>.Inst.getApiInst<HallApiModel>(1). From there they call gameInfoInsert, gameInfoCommit or gameInfoFetch. The literal 1 appears to be the registration id of HallApiModel, but nothing at the call site says so. MenuWindow and the other callers repeat the same literal. I plan to pass (int)LogicApiInstEnum.HallApiModel. This matches how WindowEnum and ValueDataEnum are already used, and it lets the compiler track the id.

The main risk is that the enum member might not equal 1. If it differs, every lookup fails quietly or returns the wrong instance. I need to confirm its value, and also check that ApiAttribute registration uses the same number. I will sweep the project for any remaining getApiInst<HallApiModel>(1). In the same pass I will replace the window ids 113 and 108 and the dialog types 0 and 1 with named values. A test should fetch through the enum value and confirm it returns the same HallApiModel instance as before.